The cadastro tests no longer describe how the site should behave. Delete actions for Área, Parâmetro, Perfil and Usuário should only go through when the post carries the anti-forgery token of the list page. A bare post should be refused and leave the record in place. Users now have a password, and editing a user must not lose it, because the edit form never sends one. The permission editing page for an existing perfil should also list its gerências. The tests need to check all of this so it cannot quietly break again.

Today the delete tests for Área, Parâmetro, Perfil and Usuário post straight to the Delete action with no form fields and expect the JSON success body. Once those actions demand an anti-forgery token, every one of these tests fails with a rejected request. The site fixture already has a `Token` helper that the other test classes use to read the token from a page. I'll add a small private `Excluir(url, lista)` helper here. It posts `__RequestVerificationToken` with the token taken from the matching Index page, so each delete test names its list page and stays one line. Area/Delete still answers with `"Message"` while the others answer with `"Mensagem"`. I keep those expected bodies as they are, since only the way the request is made changes.

For Usuário I want more than a passing test with the token. I'll rename the test to `Usuario_Excluir_SoComOTokenAntiForgery`. It first posts without the token and asserts that the response is not a success. Then it checks that the EditUsuario link for that id is still in Usuario/Index, because a refusal that still deleted the row would be worse than useless. Only after that does it delete with the token and check that the link is gone. One test is enough for the refusal path; the other delete tests just use the token.

The `NovoUsuario` seed SQL inserts a user with no `Senha`. The login tests in the other class now send real passwords and expect a wrong one to be refused, so seeded users need a password of their own. I'll add `Senha` to the column list with the value 'senha5'. That also sets up the edit check.

The user edit form posts name, funcional, RACF, cargo and the rest, but no password. If the update copies the bound model over the stored row, `Senha` probably ends up null or empty, and the user can no longer log in. That is easy to miss because the list page still looks right. So after the existing edit assertions, I'll post to Login/Index with funcional 9506, which the edit just set, and 'senha5'. Then I assert that the request ends on a path ending in /Home. That proves the password survived the edit. It also relies on the login redirect behaviour that the login tests already cover.

The Permissao test currently asserts that the CadastrarEditar page for an existing perfil has no `<h3>`. That pins down an empty page, which no longer fits what the page should show. I'll rename it to say it shows the perfil and its gerências. It keeps the check for the ": nome</p>" line and instead asserts `<li>Joana Pereira (1)</li>`. That is probably the seeded manager with her funcional. Its format needs a look against the seed data so the string matches exactly what the view renders.

Edge cases: the token has to come from a GET in the same client session, and the fixture's `Post` has to send the pair as an ordinary form field. Both already work this way for the edit test, which fetches a token and posts it. I'm not sure whether an untokened post is refused with a 400 or some other status, so `IsSuccessStatusCode` being false is the right level of strictness.